Several export paths point at the wrong places. When the last batch of an export goes to Dropbox, only .eml files left in the staging folder are sent, so other output types stay behind. The Google Drive account list stays empty, even after authorising, because saved tokens are looked for in the wrong folder. One Word output ending is ".doc" where ".docx" is expected, and one path separator constant lacks its "Local" segment. Every exported file should reach the destination, saved accounts should show up, and files and folders should get the right names.

The final upload pass is the clearest problem. In the uploader, when iLastUpload is 1, I want to sweep every file still under PathForDropBox with Directory.GetFiles, using FOURSEVEN as the pattern. FOURSEVEN is "*.eml" today, so any sweep built on it only finds mail files and drops docx, pdf, msg, ics and the rest. I am widening it to "*" rather than adding a second pattern constant, because the uploader should send whatever the export wrote. I should check other uses of FOURSEVEN, though. If some other place counts or lists .eml files through it, it would silently start matching everything.

Matching "*" has a catch. Files already sent are renamed with ".upload" (SEVENSEVEN is "*.upload"), so the sweep would pick them up again. The loop therefore has to skip names ending in ".upload" as well as files that no longer exist. Otherwise a file uploaded in an earlier batch is sent twice on the final pass and reported twice, which breaks the "reported once" promise. Outside the final pass, the loop still works from lUploadFiles.

For Google Drive, the dropdown fill enumerates the top level of the product folder, but DestPopupAuthClick saves tokens one level down in the TokFile folder. I am appending that segment so the "___" prefix parsing has real files to read. THREEONE changes from "/" to "/Local/" and ZEROSIXONE from ".doc" to ".docx". I still need to check each caller. THREEONE is probably joined into a path where a "Local" subfolder is expected. ZEROSIXONE probably names Word output, which should carry the .docx extension. Code that relies on THREEONE being a plain "/" must be found first, because the new value already contains both slashes and could produce doubled separators.

Tests should cover these cases. A final-pass upload from a staging tree with mixed extensions and subfolders should copy every non-.upload file to the matching relative path and report each one once. A second pass over the same tree should upload nothing. With tokens stored under the TokFile folder, the account combo should list their prefixes, and files without "___" should be ignored. A Word export should end up with the .docx ending.